On the friend request screen, tapping Accept on two requests in quick succession, before the server has answered the first, does not behave correctly. The first acceptance should go through and show the success tip. The second request should stay unanswered rather than being accepted alongside it.

The accept handler on the friend request list probably sends the request and only settles the screen state when the reply arrives. Nothing seems to stop a second Accept from being sent while the first is still in flight. With a slow server, two acceptances overlap. The reply to one can then be applied to the other's row, or both can end up accepted. I still need to read the handler and the reply path to confirm exactly where this goes wrong. The simplest fix is to ignore, or hold back, any further Accept while one reply is pending. Queuing the second tap would also remove the overlap, but it would accept a request the user may not have meant to confirm twice.

The test needs two phones on a free port. One acts as the server and sends the request. The other opens btnFriendRequest. I use "server delay 3" so the reply comes late, then click btnAccept[1] and btnAccept[2] before waiting. The test should check that the "添加好友成功" tip appears, that 小明 is shown, and that 小红 is not.